The draft document repository can only read. Create, Update and Delete all throw NotImplementedException, so any caller trying to save, change or remove a draft fails. Drafts need to be creatable, updatable and deletable like other contract data, returning sensible results.

Right now DraftDocumentRepository derives from BaseRepository<DraftDocument> and implements IDraftDocumentRepository. Its read members return data, but Create, Update and Delete just throw NotImplementedException, and the class summary says so. The base repository already offers Add, Update and Remove. These take an extra argument that I pass as null, probably an optional transaction or context, so I want to confirm that null is accepted there. Delegating to the base class is simpler than writing separate persistence code, and it keeps drafts consistent with the other repositories.

Create returns whatever Add returns, presumably the new id. Update calls the base Update and then reloads the draft through GetById(draftDocument.Id), so the caller gets the stored state and not the object it passed in. I need to check that GetById does not throw for a missing draft. Remove takes its arguments in the order (null, entity), so I must get that order right. I also update the class summary. Tests should check that Create returns an id that reads back, that Update returns the saved values, and that Delete removes the row.